Clicking a freight point's marker on the mission board map does not show that point's jobs. In the unlocked tutorial states the freight board ignores the requested point, while the passenger board honours it. Clicking any marker should open that point's freight or passenger jobs.

In DisplayFreightMissions the index is chosen in three cases. When PlayerPrefs "FirstPasMission" is neither 0 nor 3, the board is locked to startFreightMissionPointIndex. When freightMissionPointIndexArg is -1, it takes the nearest freight point from TracksManager.GetNearestFreightMissionPointIndex(Vector3.zero). Any other argument falls through with nothing assigned, so currentFreightMissionPointIndex keeps whatever it held before. The map marker now calls DisplayFreightMissions with the clicked point's position in missionPointList, so without a fix a click shows the old point. The smallest fix is an else branch that assigns the argument, which matches what DisplayPasMissions probably does.

The tutorial lock keeps priority, so clicks during the locked states still show the start point. IndexOf returns -1 if a marker's missionPoint is missing from the list. That case falls into the nearest-point branch rather than an out-of-range index. That is acceptable, though I should check that the markers are always wired. A test should cover three things: the clicked index is shown in states 0 and 3, -1 picks the nearest point, and the lock still overrides in other states.